The quest list message from the server carries a set of camp daily quest IDs in CampDailyList, but the client models it as one required int. Only a single value survives deserialization, and the field's shape doesn't match what the server sends. CampDailyList needs to expose every ID the server delivers, so the client's camp daily quest state is complete and correct.

Right now PKS_ZC_QUEST_LIST declares CampDailyList as a plain int. It is ProtoMember 6 with IsRequired = true and TwosComplement, and has a getter and setter. The server treats field 6 as a repeated int. protobuf-net reading repeated elements into a scalar probably just overwrites the field each time, so the client keeps at most one ID. The required flag also makes no sense for a collection.

I'll model it the way the neighbouring list fields in this class already are, like _BranchList and _ActicityList. That means a readonly List<int> initialized inline and a getter-only property. It keeps tag 6 and the name, keeps TwosComplement for the elements, and drops IsRequired. There is no setter, so callers fill the list instead of assigning it. An empty list stands for the field being absent.

The same int-versus-repeated mismatch appears in other ZC messages, such as the join family list, removeApplyList, and the treasure reward Ids/Nums, and those get the same treatment. Any code that reads CampDailyList as an int, or assigns it, needs updating, and I still need to find those call sites.

A test should serialize a message with several IDs in field 6 and check they all come back in order. It should also check that a message without field 6 yields an empty list.